If I press Disconnect while the charger sends no data, the disconnect only finishes at the timeout. When I then connect again, that new connection does not stay up. Also, a failed port open gives no error message. Reconnecting should work normally, and open failures should be reported.

When the charger is silent, the Disconnect click sets the close request (m_closePort). The worker that would act on it never runs. The timer's connection-error branch then closes the port, clears m_portConnected and resets the button, but it leaves m_closePort set. So the request carries over. The worker probably honours it as soon as data flows on the next connection and drops that connection. I could clear the flag in the connect path instead. But the connection-error branch is where this close request actually ends, so resetting it there keeps the two states consistent. I'll also update the comment to say so.

Separately, when opening the port fails, the connect code has no else branch, so nothing happens. I'll show m_mySerialPort.GetLastError() and close the port so nothing is left half-open. A test should pause the charger, connect, disconnect and expect "Port Disconnected". It should then resume the charger, connect again, and check that the status stays "Port COM63 connected" and the button reads "Disconnect".